When reading the firmware revision fails, the device can be left in diagnostic mode. This happens on a serial timeout or on a short USB reply. Both early-return paths should leave the device out of diagnostic mode before returning, just as a successful read presumably does, so later commands are not disturbed.

On the serial path, the code writes the firmware request with Serial3Write and sleeps. If SerialCollector.WaitForResponse(2000) then fails, it prints a CLI message and returns string.Empty. The comment there says plainly that a timeout returns without exiting diagnostic mode, and that serial models outside the earlier list have entered that mode. On the USB path, when Pr2UsbEdge.UsbReceivedByteCount is below 4, it prints an error and returns RdFWstring, also without cleanup. Either failure strands the device in diag mode.

I'll call CleanupDiagMode() just before each early return and rewrite the comment to match. I still need to check that CleanupDiagMode is safe for models that never entered diag mode, probably the ones in the list, since it will now run for them on timeout too. I also need to check that it doesn't throw when the link has just failed. A test should simulate a timeout and a three-byte USB reply, then check that the exit command is sent and the return values are unchanged.